In UITradeView, the buy and sell fit checks store the result of `CanFitItems` in a local `playerCanFit` just to return it on the next line. In the sell check the name is misleading, because that check is about the trader's inventory. The checks should return the result directly, with no change in behaviour.

Both checks collect the selected items into a list. One then calls `CanFitItems` on `playerInventories.groupGrid.inventory` and the other on `tradeInventory.inventory`. Each puts the boolean in a variable called `playerCanFit` and returns that variable unchanged. The temporary does nothing. In `CanFitSellItems` it is also wrong, since that check asks whether the trade inventory can take the player's items. I will return the call's result directly in both methods. I considered renaming the sell-side variable instead, but with nothing else reading it the variable can simply go, and the wrong name goes with it.

The calls, their arguments and the `ToArray()` conversions stay as they are, so the results cannot change. The same kind of single-use temporary is being cleaned up in other files at the same time. Nothing else needs updating. Any existing test of the buy and sell fit checks should pass unchanged. It is enough to confirm that both methods return exactly what `CanFitItems` returns for a list that fits and for one that does not.